Workstation tests that copy in their own language file can still get UI texts from a file loaded earlier in the same test process. The reason is that texts are read only once per process. Each test fixture should see the texts from the language file it just set up, so results do not depend on test order.

The fixture constructor prepares an isolated setup. It writes INI values such as Save/CloseAfterSave and UI/EnableEnterKey, and it points TWAIN_FEEDER_DIR at a feeder directory. The comment I'm adding reflects my understanding that the texts are read once per process, by way of UIReadIO in UIXMlLib, probably cached through its LanguageFile property. That means a second fixture in the same xunit run keeps whatever language data an earlier one loaded, even though a fresh language file was copied in. The fix is to set UIReadIO.LanguageFile to null at the end of setup, which should force a fresh read from the copied file on next access.

I clear it in the constructor rather than in Dispose. That way each fixture starts clean no matter how an earlier one ended. It needs a using for PrisaTix.UIXMlLib. I still need to check that null really means "reload" and not an error. A test should pin down that texts come from the copied file when another fixture has already run first.